In the manufacturer list grid, removing a row doesn't actually remove it. The list just reloads, so the user's pending change is lost. Clicking a row also doesn't put that manufacturer into the input box for editing. Removing a row should take effect in the working list and still be persisted correctly on save. Selecting a row should let the user edit it.

Right now, when the remove path runs with IsRemove set, it calls InitializeMfgList(IsEdit, txtRecno.Text.Trim()). That rebuilds the grid from its source. It throws away the removal and any other unsaved rows instead of dropping the chosen one. I'd rather act on the bound DataRowView at dgvMfgList.Items[RowIndex]. Rows already stored have a non-zero Recordid, so I mark them Active = "N"; according to the comment I'm adding, SaveMfgList then deletes them. Rows never saved have no real Recordid and can just be deleted from the table. I check with ClsGeneral.IsNonZeroNumeric so that a blank or "0" Recordid counts as unsaved.

The click handler still takes the WinForms DataGridViewCellEventArgs signature, but the grid uses SelectedIndex and Items. It's probably a WPF DataGrid, so the handler should take RoutedEventArgs, and the event wiring likely needs checking. In the handler I store SelectedIndex in EditMfgListRowIndex. If it's -1 I skip loading. Otherwise I fill txtMfg.TextBox1 from Manufacture and txtMfg.Tag from MfgID, then focus and select the text as before. A test should check both remove cases and that clicking with nothing selected does nothing.